The methods that fetch and update Azure security rules through the SOAP management service each open a client channel for the call and never close it. Every fetch or update leaves one more open channel behind, so over time connections pile up and the service or client can run out of them. Each channel should be released once its call has finished. Errors, status codes and return values should stay exactly as callers see them now.

Right now the get path builds its client inline with CreateServiceSoapClient<AzureManagementServiceSoap>() and calls GetAzureSecurityRulesAsync on it without keeping a reference. The update path does keep a `client` variable for UpdateAzureSecurityRulesAsync. Both then block on task.Result and act on the Error and Payload fields. Neither one ever closes the channel, so it stays open until something else happens to clean it up, and that might be never.

I'll add a small static helper. It waits on the task with Task.WaitAny, which does not throw when the task has faulted, and then casts the client to ICommunicationObject and calls Abort. I'll call it straight after each call starts, which means the get path has to hold its client in a variable first. I'm choosing Abort over Close on purpose. Close can itself throw, or block, if the channel is already faulted. That would hide the real error, or swap it for a new one. Abort always succeeds and just tears the channel down. The task is already done by the time Abort runs, so the response is never cut short. A failed call still comes out of task.Result as an AggregateException, the same as today, so the existing error handling and InternalServerError, OK and PartialContent outcomes stay as they are.

A test should check three things for both methods. After a successful call the channel ends up closed. After a faulted call the same transport exception still reaches the caller unchanged. The error-with-payload cases still come out with the same status codes and return values.